The controls library carries public members that nothing uses: a CLR wrapper property for Extent, and static attached-property getters for MinValue and MaxValue. They widen the public surface and have to be maintained. Remove this dead API, keeping the setters and the behaviour that is used.

This class exposes an Extent property that wraps ExtentProperty, plus a GetMinValue/GetMaxValue pair beside the SetMinValue/SetMaxValue attached-property setters. My sense is that nothing reads them in code. The dependency properties stay registered and the setters stay, so anything set from code or markup still reaches the same properties. Elsewhere in the library this cleanup also drops unused getters in UIAdjustments, the Image and Text properties on the action buttons, and the MinValue/MaxValue clamping on UpDown. So this is one pass of pruning across the library, not a behaviour fix.

Before deleting anything I need to search the solution for references to Extent, GetMinValue and GetMaxValue. That means C# callers and also XAML, where a binding path or a style setter might name Extent. Attached properties used from XAML normally need a static getter as well as a setter. So I must confirm that MinValue and MaxValue are only set from code, or markup use will break. A build of every consuming project is the real test here.